The lot report test inserts a lot with only its name and date, so the lot has no state. The report apparently lists only active lots, so the test fixture should match a real active lot and the lot movements should show up as real data does.

Right now the test builds its lot with `INSERT INTO lote (nombrelote, fecha)`, so `estadolote` is left to whatever the table default is, probably null. The surrounding report tests are being tightened so that their seeded rows look like what the application writes. Sales now carry `fecharegistro`, `idmoneda` and a cash box operation for what is paid on account. A lot with no state probably gets filtered out by a report query that keeps active lots, or at least it does not match real data. So I set `estadolote` to 'A' in the same insert. I am not changing the report's filter to accept a missing state, because the fixture should look like production rows.

The movements then go against a normal active lot: an entry of 10 and an exit of 4 for the lens product, plus an unrelated entry of 6 for another product with no lot. The test should pin down that the lot's product shows up with those quantities under that lot. The other product belongs to no lot, so it should not be attributed to it. I should still check how the lot query treats `estadolote` to confirm 'A' is the value it expects.